The Meituan takeout service finds its "Meituan collect-on-behalf" payment method by looking up payment patterns with enum types such as PaymentPatternTypeEnum.MeiShan, PaymentPatternThirdPaymentTypeEnum.MeTuan, IsHelper.Enabled and ThirdTakeoutTypeEnum.MeiTuan. These types are inconsistent with the shared DTO definitions the rest of the services are moving to, and they probably no longer match the canonical types. The Meituan service should match payment patterns and delivery records against the same shared definitions that the Ele.me and Douyin services use. Otherwise printing, delivery creation and refund income recalculation may fail to find the Meituan payment method or may tag records wrongly.

In this service there are three places that depend on Meituan-specific enum types. The print/settle path filters FindPaymentPatternList for an enabled pattern and throws "未找到美团代收的付款方式" when none matches. The delivery record is built with ThirdTakeoutType cast from ThirdTakeoutTypeEnum.MeiTuan and then checked through TakeoutDeliveryBiz.Instance.Exists. The refund path looks up the Meituan takeout pattern so it can recompute the negative payment record's sale income. The Ele.me and Douyin services are being moved to DALLALIN.RMS.DTO.PaymentPatternType.ThirdPlatFormPay plus a ThirdPaymentType member (ElmTakeoutPay, DyTakeoutPay), so Meituan should use the same pair with MTTakeoutPay.

I plan to write the new types fully qualified, for example DALLALIN.RMS.DTO.PaymentPatternType, DALLALIN.RMS.DTO.ThirdTakeoutType.MT and DALLALIN.RMS.BusinessLogicCommon.Enums.YesOrNo.Yes. Adding usings would be shorter, but the namespaces probably still contain other types named like PaymentPatternType, and qualifying avoids ambiguity. Doing it this way also matches how the sibling services were written. For the enabled check I am replacing IsHelper.Enabled with YesOrNo.Yes. The Ele.me and Douyin services compare against a literal 1. I assume YesOrNo.Yes is 1 as well, but I still need to confirm that.

The main risk is that the numeric values differ between the old and new enums. If ThirdPlatFormPay or MTTakeoutPay differ from what is stored in existing payment pattern rows, the lookup returns null and settlement fails. A change to ThirdTakeoutType.MT would also break the Exists duplicate check against delivery rows that are already stored. Tests should seed an enabled Meituan third-platform pattern and assert that the print path finds it. They should also check that a disabled pattern still triggers the exception, that the delivery record gets the expected takeout type, and that the refund path still locates the pattern. Other references to the old enums elsewhere in the project still need a look.